When a telemetry event sent through the TelemetryPlugin has a parameter whose value is null, the whole event is lost. This happens for both WinSvc and UWP events. The event should still be sent, with that parameter present and empty, so that one missing value does not drop the entire record.

Two loops walk the event's parameters. One skips "WinSvcEventName" and the other skips "UWPEventName". Both turn each value into a string with item.Value.ToString(), so a null value throws and the event is never sent. The existing comment in the WinSvc branch even says so. I'll switch both to item.Value?.ToString(). A null then becomes a null string rather than an exception, and the parameter should end up empty at the receiver. The "ExceptionList" key still goes through ToString first, but that result is then replaced by JsonConvert.SerializeObject(item.Value).

I could instead skip null entries altogether. That would remove the key, though, and it seems better for the parameter to arrive as an empty value. I'll update the comment to match. I should probably check how a null string is written further down, so that it really arrives as "".

The test should cover both name keys. For each one, it sends an event carrying a "Reason" parameter set to null. It then waits for the event on the server and asserts that "Reason" in the EV payload equals the empty string.